Automatically posted notification (tebligat) fee entries in the sicil ledger are written with a status value that no longer matches the ledger's meaning of valid versus cancelled. New fee entries should be recorded as valid, consistent with the corrected status convention, so listings and balances treat them correctly.

When a notification is processed, this code creates sicil ledger rows for the two automatic fees, OtoTebligatUcreti1 and OtoTebligatUcreti2. Each row gets its description from the parameters, Borc set to the fee amount, Alacak zero, and Durumu set to 1. The status convention is being flipped across the project: the ledger listing now treats Durumu 0 as "Geçerli" and 1 as "İptal Edildi". The collection and accrual postings are moving to 0 as well. If these two fee rows keep writing 1, they will show as cancelled and probably drop out of any valid-only totals.

The fix is to write 0 for both fee rows. Nothing else changes, including numbering through Erp.YeniKayitNumarasiGetir, Ekleyen and EklemeTarihi. Rows already stored with 1 under the old meaning probably need a data migration, and that still needs a look. Any other code that filters or cancels by Durumu also needs checking against the new meaning. A test should post both automatic fees and assert that each resulting row has Durumu 0 and is listed as "Geçerli".